On the email verification screen, the get-code button comes back on during the 60-second countdown whenever the email field is edited to a valid address. The user can then request another code before the countdown ends. The button should stay disabled until the countdown finishes, whatever is typed into the email field. This keeps users from firing duplicate code requests.

Right now the Email setter recomputes IsGetCodeEnable from two things only: the address is non-empty and VerificationHelper.IsValidateMail accepts it. The existing comment even admits that nothing disables the button while a countdown runs. ExecuteGetCodeCommand guards only on IsBusy, and that is probably cleared once the request returns and before the countdown ends, so re-enabling the button lets a second request through. The setter and the command have no way of knowing a countdown is active, because _IsGotCode tracks whether a code has arrived, not whether the timer is running.

I'll keep a dedicated countdown flag. I'll set it, and force IsGetCodeEnable to false, just before StartCountDownAsync starts. I'll clear it in the zero branch of the tick callback, where the button is already re-enabled and the label reset to "获取". The Email setter ANDs the flag into its expression. The command returns early when the flag is set, as a second guard against a stale binding. A test should pin three things: editing the email mid-countdown keeps the button disabled, invoking the command mid-countdown does nothing, and the button re-enables at zero. I still need to check whether the command can exit between the request and the countdown and leave the flag stuck set.